Several spots in the utils and control code still carry hard-coded literals and leftover clutter. Examples are the minimum password length of 4, the ";" separator, the "encrypted" file marker, and the maximum device address. Some temporaries exist only to be returned, and decryptPerform builds an unused FileInfo. These values should be defined once in shared application context so they stay consistent, and the dead code should go. Behavior must not change.

In this file, confirmPassword rejects a non-empty password whose trimmed length is under 4, and that 4 is written inline. Other parts of the project make the same kind of choice independently. The import code splits lines on ';' and checks for an "encrypted" header in several places, and address validation compares against 4294967294u. If anyone changes one of these in only one spot, reading and writing fall out of agreement. So I want a named value in AppContext for each: a minimum password length, the semicolon separator, the encrypted marker and the max address. Every use site then refers to that name.

While I'm in here I'll drop the unused FileInfo in decryptPerform and the redundant parentheses around fileSrc. I'll also return CryptoUtils.decryptAES directly instead of going through a local. The catch blocks stay as they are.

The new constants must hold exactly the old values: 4, ';', "encrypted" and 4294967294. Otherwise saved files and password rules would silently shift. Tests should pin several behaviors. A 3-character trimmed password must be rejected, while a 4-character one and an empty one must pass this check. Import files must round-trip with their header. An address of 4294967295 must yield the bad-value string.